Building the CCD header fails when a patient's contact person, or an account's responsible party (a person or a corporation), has no phone on file. The header builder reads the phone number and phone type of the first phone without checking that one exists, so one contact or guarantor without a phone stops the whole document. A missing phone is common and should not block generation. The contact and the guarantor should still show up as participants with their relationship and name, just without phone details. Email and address handling should stay as they are.

Right now the header code builds one related-person element for each `PersonContact` and one for the account's responsible party. Address fields are written only when an address object exists. The phone lines are not guarded the same way. For the contact person, the `Person` guarantor and the `Corporation` guarantor, the code reads `Phone1.PhoneNumber` and `Phone1.PhoneType` directly. The comment above the contact block already says a contact person without a `Phone1` object fails at that point. So the cause is plain: `Phone1` is null and the member access throws.

The same pattern appears in three places: the contact person, the responsible-party person, and the responsible-party corporation. All three need the same treatment. Fixing only the contact block would just move the failure to the guarantor block for any account whose responsible party has no phone.

I could wrap each group of phone lines in an `if (... Phone1 != null)` block to match the address handling. The null-conditional operator does the same job with less code. `XElement.SetAttributeValue` with a null value does not write the attribute, and it removes one if it is already there. So `Phone1?.PhoneNumber` gives exactly the result I want: no phone attributes when there is no phone, and the same values as today when there is one. That keeps each fix to a single expression and leaves the structure of the surrounding code alone. I will also rewrite the comment so it describes the new behaviour and no longer documents a crash.

Some edge cases. A `Phone1` that exists but has an empty or null number still flows through as it does today, so only the missing-object case changes. Email is read from `Email1`, which is passed straight through. It probably is not an object needing a guard, but I should confirm that it is a plain value before I move on. The step that turns these attributes into header markup should be checked as well. If it expects `contactPersonPhoneNumber` to always be present, a missing attribute needs to produce no telecom entry rather than an empty or broken one. The branch for a guarantor with neither a person nor a corporation is not touched.

Nothing else in this file needs to change. The phone reads are the only unguarded dereferences in these blocks, since the address reads are already conditional. Other header builders probably read phones the same way and deserve a look, but that is separate work.

The test should build a USCDI document from rows with a sister contact and a person guarantor, and neither should have a phone row. It should then assert that the root carries exactly two `participant` elements, in order. The first should have relationship code SIS with the contact's given name, and the second GUAR with the guarantor's given name. That check confirms generation no longer throws. It also confirms that neither participant is silently dropped and that the relationship codes and names still come through.